When the CLR stored procedure wizard is opened directly, with no host naming a saved project, the project choice it makes from the open solution should stand. At present that default can be disturbed by a restore step that has nothing to restore. The project drop-down's item height also needs a small increase.

Today the setup code that runs after PopulateProjects fills in ScriptFileExtension and SolutionName, then always calls selectSavedProject. The comment explains why: a saved project should be able to override the default CLR project selection. But when the form is constructed on its own, as in a test that builds a ClrSpWizardForm from connection XML, ProjectName is probably still null. Restoring a null project can then clear or replace the default selection. Making selectSavedProject tolerate null is one option. Guarding the call site on ProjectName != null is simpler, though, and it states the intent: only a project the host actually names overrides the default. Separately, I am raising ProjectSelectionComboBox.ItemHeight from 13 to 15.

The test helper WizardRunner.Run has to accept a plain Form rather than only a WizardHostForm. Its abort fallback should touch WizardWidget.OkToShutDown only when the host really is a WizardHostForm. A test should open a one-project solution, drive the form straight through the pages, and confirm that the project stays selected. It should also check that the generated procedure script matches what is expected.